In the DoCustom handler, two single-use temporaries clutter otherwise simple logic: the stripped message-number string and the wrapped XML string. Tidy these spots so the parsing reads directly. Validation, error codes and debug logging must stay exactly as they are.

Right now DoCustom strips the first 8 characters of strMessage into strMessage_No and then converts that with Convert.ToInt32. The result is range-checked against 1 to 10, and ERR_PARA is thrown if it falls outside. Further down, it builds xmlDataStr by wrapping objInputCustomData in a root element and passes it to xmlDoc.LoadXml inside a try/catch. Neither temporary is used again, so each one can be folded into its call. This is purely for readability.

I'm keeping both expressions inline rather than pulling them into helper methods, because each appears only once. Behaviour has to stay the same. Remove and Convert.ToInt32 still run in the same order and throw the same exceptions wherever they currently propagate, and a LoadXml failure still lands in the same catch. No other code needs to change. A test should check that a valid message number is parsed, and that numbers out of range or XML that won't parse still produce ERR_PARA.